The inventory tests, like the other test classes, reach into the program's data store through opaque names such as `A.y`, `erc` and `ern`. Nobody reading a test can tell that these mean the store, the ingredients by id and the products by id. The store's members now have readable names. The tests should use those names so that the tests compile against the store and stay easy to follow. What each test checks must stay the same.

The inventory test setup creates a fresh database folder and calls `A.y.CreateSchema` and `A.y.Load`. It then saves one ingredient, "Cream 35%", and picks it back up through `A.y.erc.Values.Single()`. Later tests look up products through `A.y.ern`, once by name ("Cream 10 l can") and once by `ProdId` to check that the UPC is "999". Those names say nothing about what they hold. The data store now lives in `A.DataStore`, with fields such as `IngredientsById` and `ProductsById`, so the old references probably no longer build.

I am only renaming, not changing any test logic. `erc` maps to `IngredientsById` and `ern` maps to `ProductsById`. `A.y` becomes `A.DataStore` for `CreateSchema` and `Load`. I could add aliases in the store that keep the old short names alive. That would only keep the unclear names around, so I am updating the call sites instead. The production, AI and recipe-job test classes need the same treatment: `ero` becomes `BatchesById`, `erh` becomes `RecipesById`, `esf` becomes `GptPrompts`, and `Productions` and `Tracks` move under `DataStore`. Any other callers in the main program probably need a look too.

There are few edge cases. The `Single()` lookup only works if `Load` and `Save` still fill `IngredientsById` with exactly the one saved ingredient. The product assertions rely on `ProductsById` being keyed by the same `ID` used in the SQL queries. The existing assertions already pin these down: the cream id in `Products.ingredientid`, the BuyDB quantity and price string, and the UPC. If the suite still passes with unchanged expectations, the rename is faithful.